The GamePlay-scene test classes (gameplay, items, stages, monsters) each carry their own copy of the same setup. Each resets the player settings, turns off first play, registers the Player's scenes and loads GamePlay. Each also has its own way of finding the ship's bullet and of faking a trigger hit through reflection. The copies have drifted apart. I want one shared version so every run-based test starts and hits things the same way.

Right now GamePlayTests derives from GameTest. Its constructor resets PlayerSetting, sets playFirstTime to false and calls Player.Scenes.Register(). Its LoadGamePlay calls Application.LoadLevel("GamePlay"), then runs a second so the ship's intro is over. To fake a collision it creates a tagged GameObject and invokes the non-public OnTriggerEnter2D on the ship's PcPlayerCheckCollider through reflection. ItemTests, StageTests and MonsterTests repeat much of this. They redirect PlayerSetting's private filePath into dataPath. They load GamePlay, step once, and pin the boss wave bounds to 5. They also have their own newest-bullet finders and reflective Hit helpers. These differ in small ways: one finder ignores whether the bullet is active, one Hit tags the bullet body "BulletOfPlayer" first, and MonsterTests tags the bullet prefab at load time.

I'll pull this into a shared RunTest base that sits over GameTest. It will own the settings reset, the scene registration, a static LoadGamePlay, ShipBullet, and one Hit(target, collider object) that drives OnTriggerEnter2D. GamePlayTests keeps its own LoadGamePlay as a thin wrapper that calls RunTest.LoadGamePlay() and then runs the extra second. Its collision helper now adds the Collider2D and calls Hit. The other classes then pass bullet.body or the item's Collider object to Hit.

I still need to check whether GamePlayTests' tests tolerate the base's extra behaviour. That means the boss-wave pinning and probably the filePath redirect. The existing facts should pass unchanged, and that is what pins down that the unified base does not alter behaviour.